The "function finished/failed" feedback messages for GaN drive devices are built by hand-concatenating the caption, device name and error text in English. Because of this they cannot be translated or formatted per locale. They should go through the localized message resources like other feedback, with the same display behavior.

Right now the helper concatenates caption, ": ", deviceName and an optional space plus errorText into one string. It then passes that string to feedbackService.DefaultContext.Log, using DisplayStrategy.Comment when errorText is empty and DisplayStrategy.ErrorList otherwise. The colon-and-space format is baked into code, so translators never see it. I want to call the Log overload that takes a resource set name, a message key, the display strategy and MessageCellParameters. The keys are "Text_FunctionFinished" and "Text_FunctionFailed" in "GaNDrive.Messages", and the arguments are caption, deviceName and errorText. The display strategy choice and the ObjectDisposedException handling stay as they are.

Picking the key by whether errorText is empty keeps the success text free of a dangling error placeholder. errorText is still passed in every case, possibly null, so the success template must simply ignore that argument. Those two resource entries have to exist with placeholders in matching order, and that probably needs a look in the resource files. A test should check which key is chosen for empty versus non-empty errorText, that all three arguments arrive in order, and that the ErrorList/Comment strategy is unchanged.